The console player and the tests that drive it do not tap what a player taps. A "click" names a handler method and the player finds some component on screen that has it and calls it, whether or not a button wires it. So tests can pass through paths no player can take. The screen also hides which buttons exist and shows nothing that can be dragged, and there is no way to drag at all. A tap should go through a visible button, named by the path the screen prints, and do exactly what that button does. Dragging should be possible too.

Right now `Click` takes a handler name, either "Method" or "Type.Method". It first tries a public static method on the named type. Otherwise it collects every MonoBehaviour under the Canvas, reversed so the topmost comes first, and appends every other MonoBehaviour in the scene. It then calls the first enabled component that has a matching public instance method, converting any typed arguments by reflection. Beyond the enabled and type-name checks, the only guard is that a component whose object has a non-interactable Button is skipped. `Screen` lists texts and only the locked buttons, so a reader cannot tell what is tappable. This is why `LevelButton` carries its own `OnClickButton` with an interactable check "so a direct call stays the same". The harness calls methods, not buttons.

The root problem is that the player's unit of input is a method, while the game's unit of input is a Button and whatever its prefab wires to `onClick`. I want a tap to name the object the way `Screen` prints it, as a panel-relative `Path`. It should search the active panels under the Canvas from top to bottom and take the first match. It should answer only if that object has a Button that is enabled and interactable and is active in the hierarchy, and then invoke `button.onClick`. That removes all the reflective lookup and argument conversion: `Find` and `Call` go away, and a tap can no longer reach a method that nothing wires. A tap that nothing answers returns false instead of throwing. The console prints a message, and the test harness turns it into a failed assertion.

I considered keeping method names and just filtering them to wired listeners. But the path is what the screen already shows, so the transcript of a session reads like what a player sees. `Screen` therefore has to print every enabled button, marked "[button]" or "[locked]", so every clickable path is discoverable. One gap remains: some panels, ExitPopUp, KeepEarningPopUp and AssetPanelScript, are opened by nothing in the game. For those alone I accept "Type.ShowPanel" and invoke the static `ShowPanel` with its parameters' default values. Any other ".ShowPanel" falls through to the path search and will most likely answer false.

Dragging needs its own command. The draggable content carries an EventTrigger, so `Screen` marks such objects "[drag]" with their rounded anchored x. A drag takes the topmost active panel that holds an EventTrigger, fires its pointerDown, shifts the RectTransform's anchoredPosition by dx, and fires pointerUp. Strictly, that is the topmost panel with draggable content, not the topmost panel. I think that is fine because panels without a trigger are skipped.

Edge cases: paths inside one panel may repeat, and the first one walked wins. Inactive panels are skipped by `activeSelf`, while `Tap` also rejects objects hidden deeper by `activeInHierarchy`. Console "click" now joins the remaining words, so paths with spaces work. In `BuildScene` I also create the confetti Particles inactive, probably matching how the scene starts, so they do not count as shown before the game turns them on.

Elsewhere, `LevelButton.OnClickButton` goes: the level button is wired to `LevelUI.OnClickButtonLevel` with its level, and the locked check now lives in `Tap`. The test base's `Click(path)` asserts the tap answered and steps a frame. A new `Tap(Component)` lets tests hit one specific object, such as a bill of a given kind, that has no unique path. Tests that called handlers by name need rewriting to paths. Tests should pin down a few things: a locked level ignores a tap, a path that does not exist fails, a tap runs the prefab's wiring, and a drag moves the content's x by dx between the pointer events.